Two problems in the clinic admission screens. First, when a new operating-room row is created, the start time, end time and total time the user entered are never saved on the row, so that data is lost. Second, the discharge guard has its logic inverted. A patient who is not yet discharged and still owes a balance can be discharged. Meanwhile an already-discharged admission with a balance is blocked from printing. Both should work as intended.

In the block that builds a new operating-room row, `_row` gets the device counts and then the six flag columns, which a chained assignment sets to 1. StartTime, EndTimet and TotalTime are never copied onto the row, so the surgery timing is probably just dropped on save. The fix is to assign those three values from the form-level values of the same names, next to the other field copies. The odd spelling `EndTimet` belongs to the row column, so I keep it. These assignments have no null guard like the device counts have. I still need to check whether those properties can be null and whether the row columns accept that.

The discharge check tests `Convert.ToBoolean(IsDischarge) && HasRemain(RemainPrice)`. That blocks the wrong case. An already-discharged admission with a balance shows the message "بیمار دارای مانده حساب است و اجازه ترخیص ندارید" and returns. An undischarged one with a balance goes on and gets discharged. The message itself says the patient has a balance and may not be discharged, so negating the IsDischarge term matches the intent, and I'll reword the comment to fit. With the change, an admission already marked discharged passes straight through this guard whatever its balance, which looks like reprinting. Tests should cover three cases: undischarged with a remaining balance is blocked; undischarged with no balance proceeds; already discharged proceeds. A fourth test should check that a new operating-room row stores the three time values.